When a fill-table or fill-dataset query fails, the reported SQL text and parameters can come from whatever command ran before it, not from the query that failed. Error reports should always show the failing query with its own parameter values, so that failures can be diagnosed correctly. The tests should guard this behavior.

In the catch blocks of FillDataSetBlocking and FillDataTableBlocking, the error result's SqlQuery is built by calling GetFullSQLQueryWithParams with pQueryString and the shared _command field. The statement that actually ran is tempSelectCommand. After a FillDataReader call with parameter "r-1", the failure report for a later table fill probably shows "r-1" rather than its own values. The fix is to pass tempSelectCommand in both places. The lock-timeout paths in CallStoredProc, FillDataReader and FillDataTableBlocking set ErrorDetails but leave Successful as it was, so I also set Successful = false there explicitly.

The existing test only checks that SqlQuery starts with the bare query, and that passes even with the wrong command's parameters. I change it to call FillDataTableBlocking with a parameterized WHERE ObjectId=? and "r-2", directly after the reader failure that used "r-1". It then asserts the exact SqlQuery string containing "r-2", along with Successful being false and ErrorDetails mentioning "Nope".